The OCL symbol implementations no longer compile. They refer to ContentType members by names that the enum no longer uses for object and collection content. Class-constraint lookup on object receivers and the collection result type should build and behave as before, using the enum's current member names.

The constraint-gathering code checks whether the first parameter node's element has ContentType.Object and, if so, collects the constraints of its UmlType as IClass. The result-type getter returns ContentType.Collection. The enum now uses prefixed names (ctObject, ctCollection), so both references fail to resolve. Alongside this, the boxed DateTime and TimeSpan helpers elsewhere are moving from unclear accessors like co.bfb and cp.bfc to a Factory member. That suggests a wider renaming pass across these internal types rather than a logic fix.

Behavior must not change. The object check still gates AddConstraintsInType, any other content type still yields an empty list, and the getter still reports a collection. I could add aliases on the enum instead, but keeping one set of names is cleaner. Other files that use the old member names probably need the same rename, so I'll search for them. A test should confirm that an object receiver returns its class constraints and a non-object receiver returns an empty list.